In MultiPanelController, the method that resizes the player lists to a requested count stores the gap between the requested number and the current count in a variable named `temp`. The name says nothing about what it holds. Give it a name that describes it, so the add/remove logic is easier to read and maintain, with no change in behaviour.

The method computes `num - colors.Count` into `temp`. If it is zero, the method returns. If it is positive, a loop counts it down to zero, adding `Color.white` to `colors` and "Gaming Freak " to `names` on each pass. If it is negative, a loop runs from it up to zero, removing the last entry of `colors` and `names`. The comment above already explains the positive and negative meanings, but the name `temp` suggests a throwaway value, not the signed gap that drives both branches. I'm renaming it to `difference`, dropping the stray space before the semicolon, and updating the inline comment to use the new name.

This is a rename only. It is a local variable, so nothing outside the method needs to change. I'm keeping the two loop shapes, the zero check and the list operations exactly as they are. A behaviour test would confirm that the list sizes after the call still equal `num` in the grow, shrink and equal cases.